In the delete-confirmation popup, a second tap on Confirm or Cancel while the popup is closing can send another confirm-delete or restore request, and then crashes because the popup's answer is set twice. The popup should answer once and ignore later taps.

Today btnConfirm_Clicked posts deletedBD to the confirmDelete endpoint and completes taskCompletionSource based on whether the first status element is "1". btnCancel_Clicked posts to restoreBD and always calls SetResult(false). Nothing stops either handler from running after the task has already completed, for example on a double tap or a tap during the closing animation. The second run repeats the web call. It can also mix a restore with a confirm, and SetResult throws on a task that is already completed. Switching to TrySetResult, as the dasha popup does, would stop the exception, but the duplicate request would still go out. So I'll put a check on taskCompletionSource.Task.IsCompleted at the top of both handlers, before any network call.

The confirm handler's false path probably leaves the task incomplete, so a retry after a failure still works. I should check that this is true. A test should tap Confirm twice, and Confirm then Cancel. It should assert that the first answer stands, that only one request goes out, and that nothing throws.